The test helpers are written out again in each test area. The main-form fixture, the exam fixture and the dialog driver each keep their own copy of the Greek culture setup, the reflection calls for private handlers and fields, the control-event raiser and the message pump. The copies have drifted apart: one pump runs the loop once and checks for handler errors, another runs it five times and checks nothing, and one field reader throws when a field is missing or lives on a base class. Each shared helper should exist once, be dependable, and behave the same for every area's tests.

Today TestHost only covers startup: the database preparation, the pointing of the program's addresses at a dead port, and the Watch timer that answers message boxes. Everything else a test needs is written inside each fixture. MainFixture has GreekCulture, CallPrivate and a one-line Field that calls GetValue on whatever GetField returns. ExamFixture builds the same el-GR culture again inside Seed and keeps a private HandlerErrors list with a Pump that calls DoEvents once. FormDriver has Raise, CallHandler, and a Pump that calls DoEvents five times and never looks at handler errors. Watch itself reads msgbox_text through its own reflection lookup.

The cause is simply that each area grew its helpers where it first needed them. The differences that matter come from that. MainFixture's Field fails on a null reference when the field is private to a base class. When no field by that name exists at all, it fails on a null reference. FormDriver's Pump lets a handler exception slip by unnoticed. ExamFixture's single DoEvents may not drain what the five-pass version does. I want one module that every test file already imports, so TestHost is the natural home. It is a Module, so its members are callable without qualification, and the fixtures can drop their copies and keep their call sites mostly as they are.

When merging, I take the stronger behaviour of each copy. Pump does five DoEvents passes and then throws with the first recorded handler error, clearing the list. HandlerErrors becomes public on TestHost so that ExamFixture.Seed can still fill it from Application.ThreadException. Field walks up BaseType until it finds the field and returns Nothing otherwise. That lets Watch use it for msgbox_text and lets ChooseFile read Mono's "owner" field without a separate lookup. CallPrivate searches static members too, throws MissingMethodException instead of failing on a null, and rethrows the inner exception with its original stack through ExceptionDispatchInfo. Raise keeps its exact-signature lookup with the loose fallback. WaitFor moves from MainFixture, and it returns False on timeout rather than throwing, so callers decide how to fail.

While I'm here I'll add the small things several areas repeat. TypeFileName types a path into the FileDialog's fileNameComboBox and presses openSaveButton, which collapses the inline block in ChooseFile. InGreek runs a body under el-GR and restores the previous culture in a Finally. LogIn sets TeacherName and xGUID and recopies tblUsers. StudentId looks up a pupil by AM, NewFolder makes a unique temp folder, and FindNode searches a tree recursively.

Beyond this module, I need to remove the duplicates from MainFixture, ExamFixture and FormDriver. ExamFixture.Seed should call GreekCulture and keep handing its errors to the shared list. CallHandler in FormDriver goes away, so its callers probably need to move to CallPrivate with explicit sender and EventArgs arguments; that still needs a look across the test files. FormDriver's PDF helpers seem to be moving elsewhere too, which is separate from this module.

A test should pin down a few behaviours. A handler exception raised during Pump surfaces as a failure and is not carried into the next Pump. Field finds a field declared on a base class and returns Nothing for a name that doesn't exist. CallPrivate surfaces the handler's own exception type, not a TargetInvocationException. Watch still records the title and text of each message box it answers.